The jackpot case should draw its prize pool only from the regular cases. Today the pool also includes case 11, which is the jackpot case itself. That feeds its own items back into the tiers and adds to counts that must stay within the tier array sizes. Separately, a roll that lands exactly on probabilityLow in either the localized or the English case table matches no rarity tier, so the opening can end without an item. Every roll should produce exactly one item, and the jackpot pool should hold regular-case items only.

The jackpot setup loops over every entry of ws except the last one. It sorts each case's items into three price tiers: above 3000 up to 90000, above 90000 up to 500000, and above 500000. The comment warns that the matching counts must not exceed 18, 13 and 10, or the writes run out of range. Case 11 is the jackpot case, and it sits inside that loop. Its items are pulled back into its own pool and push the counts toward those limits. I want to skip index 11 inside the existing loop. Changing the loop bounds would not work, because only the last case is excluded by bound and 11 sits in the middle. I also update the comment so it names both exclusions. Whether the remaining cases still fit the 18/13/10 limits needs a look at the data.

In the opening roll, the Normal branch tests temp > probabilityLow. A value exactly equal to probabilityLow is not in that range, and the Low branch probably tests strictly below it. That value then falls through and nothing is assigned. Making the Normal lower bound inclusive closes the gap. I have to change it in both the ws path and the wsEng path, because they are parallel copies. I am also checking that the Low branch does not already include the boundary, so no value is claimed twice.

A test should pin down that opening case 11 starts the cooldown, disabling the jackpot button and showing "4:59 minutes". Ideally another should check that the jackpot tiers contain no case 11 items.